Several profile operations misbehave. When a new profile name is suggested from a loaded profile whose name ends in a digit, the suggestion comes back identical to the current name instead of counting up, so "Line 4" should become "Line 5" and "Line 9" should become "Line 10". Saving a profile stores the front right window image in place of the rear right one. Importing a profile zip whose file name differs from the profile folder inside it does not yield the imported profile's own files. Profile zips also stay open after loading or importing.

The suggested-name logic takes the last character of CurrentLoadedProfile and converts it with Convert.ToInt32. On a char, that gives the character code ('5' becomes 53), not the digit's value, so the check for 9 never matches. Worse, the code then appends the original `digit` rather than the incremented `i`, so the suggested name always equals the current one. I'll read the value with Char.GetNumericValue and append `i` in both branches. For the carry case, where the last digit is 9 and the one before it is also a digit, I bump `lastdigit` and set `i` to -1, so the shared `i++` brings it to 0. That turns "x19" into "x20". When the character before the 9 is not a digit, `i` reaches 10, and the two-character branch puts that character back in front of it, which gives "Line10" from "Line9".

The rear right window bug is a plain copy-paste slip. The block writes to `rearrightwindow` but calls Resources.FrontRightWindow.Save. It should call RearRightWindow.

Both the load path and the import path call ZipFile.Read and never dispose the result, so the archive handle stays open. I'll make both `using` declarations, which needs C# 8 or later in the project. Disposal at the end of the try scope is what I want in both places.

Import is the real change. Right now it extracts the entries as they are, under whatever folder name they were exported with. It then copies the zip file to `newname\newname.zip` and calls CreateProfileFromCurrent(newname). According to the existing comment, that call copies the current shared files over the extracted ones and rezips. The imported content is partly replaced by whatever is loaded now, and if the internal folder name differs from the file name, the extracted files land in a different folder. Instead, I'll rewrite each entry's FileName so the part before the first '/' becomes `newname`. Then I'll extract to DefaultProfilePath and call zip.Save into the profile's own folder, which writes a zip whose internal layout matches its name. This is the layout the loader expects, since it extracts into Temp\<profile>\.

Because I'm changing entries, I'll iterate over zip.Entries.ToList(), which needs System.Linq. The EntryStaysInside check has to run after the rename, so it judges the path that will actually be written. One risk needs a look: an entry with no '/' makes IndexOf return -1, and Substring then throws. AvailableProfiles.Add stays as it is. No longer calling CreateProfileFromCurrent doesn't lose the list update, because the comment notes that call did not add the name here.

Tests should cover the following. Suggested names for "A4", "A9" and "A19". The saved rear right image should match the RearRightWindow resource. Importing "B.zip" whose entries sit under "A/" should produce a Profiles\B folder with those files and a B.zip whose entries start with "B/". After load and import, the zip files should be free to delete.